The stock compilation section of this TEDF form no longer builds against the current core library. It relies on a string truncation extension and a rounding-to-text helper on amounts, and these are going away as the shared printing and data APIs are cleaned up. The section needs to build again and print the same content as before. Item descriptions must still be cut to 38 characters. Per-item aggregates and the category and grand totals for both years must still appear as whole numbers with thousands grouping. This matters because the form is part of the regular TEDF output.

The section builds one row per stock line and then two kinds of summary rows: "Total de la catégorie :" after each category and "Total :" at the end. It does this twice, in two near-identical blocks. In each row the description column calls `sl.Libelle.Truncate(38)` as an extension method. The total rows render `_Somme2017`, `_Somme2016`, `_TT2017` and `_TT2016` through `ToStringRound()`. In the second block the per-item `StockPrecAggr` and `StockCourantAggr` cells use `ToStringRound()` as well. The quantity cells already use `ToString("N0")` and the unit value cells use `ToString("C0")`, so the file already mixes standard format strings with the custom helper.

The core library is moving away from these bespoke helpers. Other formatters are switching from `ValueToString(format)` to plain `ToString(format)` on `Montant`, and enum members and `DrawString` overloads are being renamed or made explicit. This file breaks for the same reason. The `Truncate` extension and `ToStringRound()` are what stop it compiling. I don't want to keep a private copy of either helper here. That would leave this form out of step with everything else.

For the descriptions I'll call the static truncation helper on the shared string utilities, passing the libellé and 38. I still need to confirm two things about it. First, that it cuts at exactly the same length as the old extension. Second, that it handles a null or empty libellé without throwing, because some stock lines may have no description. For the amounts, `ToString("N0")` is the nearest standard equivalent of "round and print". It gives no decimals and uses the culture's group separator, which matches how the quantity columns already render. Since `Montant` is being given `ToString(string)` elsewhere, it probably accepts "N0" directly. If the sums are plain decimals, it works natively.

Rounding is the edge case to watch. I'm not certain which midpoint rule `ToStringRound()` used. If it rounded half to even, a value ending in .5 may now print one unit higher. I need to check the old implementation before calling the output identical. Negative totals will print with a leading minus sign, not parentheses. The first block's `StockPrecAggr` cell keeps its own custom pattern with parentheses for negatives and a trailing dollar sign, so the two blocks still differ there. I'm leaving that cell alone because it doesn't use the retired helper. The group separator depends on the current culture, so under a French culture a space may appear where a comma did before, depending on what the old helper did.

Both blocks need the same treatment, the category totals and the grand totals alike, so that no call to the retired helpers is left behind. I should also search the rest of the print project for other uses of `Truncate` as an extension and of `ToStringRound()`. Any that remain will break the build the same way.

A test should generate this section with a small set of stock lines. It should cover one description longer than 38 characters, one shorter, and one empty. The test should assert that the long one is cut at 38 and the others are untouched. The totals should include a large positive value, a negative value, zero, and a value with exactly half a unit. The test should pin their text under a fixed culture so that both grouping and the rounding rule are locked down.